The social insurance notification container exposes no usable fields and has no real record key. GetUniqueID looks up "ID_MGUV", a name that is not in its field map. Callers that walk an employee's notification history need each record to report its own notification number as its unique ID. They also need the named fields (Grund1, Unvollstaendig and so on) to read through the standard field-map machinery the other containers use.

Right now LgSocialInsuranceNotificationContainer implements ILgDataObject directly. InitFieldMap fills a static map with names such as Grund1 → szGrund1 and Unvollstaendig → fUnvollstaendig, and a _fieldMapIsInitialized flag sits unused at the bottom of the class. GetUniqueID asks Get_long for "ID_MGUV". That name is not mapped here, so the result depends on however Get_long treats an unknown name, and it cannot be a real key. The record's actual key is the notification number, lMeldeNr, which the new history query also orders by.

I'll derive the class from LgFieldMapContainer, the way the BuLa, income tax, absent-times and BnPool containers are being moved. It then supplies GetFieldMap, which initialises the static map once, guarded by the existing flag, and GetRecordset, which returns _mPersRec. I'll also map "MeldeNr" to lMeldeNr as a long and return it from GetUniqueID. Reusing the shared base is better than giving this class its own accessor code, because every container should resolve names identically.

One oddity stays as it is: the map is static while the initialisation flag guards it per class. A test should bind a recordset row and check three things: GetUniqueID equals that row's lMeldeNr, Get_long("MeldeNr") reads the same value, and the existing Grund1 and Unvollstaendig mappings still resolve. I still need to look at how Get_long behaves for unmapped names.